When the device holds a different value than the DTM, the user should be able to click the parameter's value-state icon, get the comparison popup, and choose either side. "Use device value" should take the device's value into the DTM. "Use DTM value" should write the DTM's value to the device. Today the J24 test skips that path: it writes VarWriteValue directly and builds the popup by hand. So nothing shows that the icon on a real display opens the popup or that both buttons work from there. That is the path users actually take, and it needs coverage and must work.

At present ValueState_TakeDtmOrDeviceValue starts a rig whose device has 3 at index 0x60. It checks the online and offline values of VarSignalFilter, then calls rig.Write("VarWriteValue", "VarSignalFilter") and waits for the device byte to become 0. After that it creates a ctrlDisplayDeviceValueState itself, with hand-picked constructor arguments, and clicks btUseDeviceValue through reflection. Both directions are therefore tested without the display, the icon or the modal container. A fault in how the icon is shown or wired would not be caught.

I want the test to follow the user's route. It shows DisplaySensorConfigurationEvaluation, finds the ctrlVarSignalFilter control and its picData icon, and clicks the icon. The popup is modal, so the click does not return until the popup closes. A WinForms Timer therefore polls Application.OpenForms for a frmDisplayContainer and clicks the requested button once it appears. I pump briefly before each round so earlier UI work has settled. A helper that takes the button name covers both directions.

I also check the sequence, not just the two directions separately. First "use device value" must bring 3 into the DTM. Then I change the device byte to 5 to simulate a change made in the device after it was read, and "use DTM value" must write 3 back. The assertion message shows the device byte, so a failure reports what actually arrived.

On the control side, the enum member Validation currently has its own value, 5. I am making it an alias of Visible. My guess is that parameters in validation mode otherwise do not get the value-state icon treated as visible, which would leave nothing to click. I still need to check every switch or comparison on that enum to confirm that no code relies on Validation being distinct from Visible.